The TuningCore extension that turns an McControlMode into a SimpleControlMode still checks the old enum member names, such as Position, Velocity, PhaseSync and Fade. McControlMode now uses the KINGSTAR names, so this code no longer compiles against it. The mapping needs to use the current modes so that position, velocity and torque axes are classified correctly again.

ToSimpleControlMode checks for three groups. Position and VirtualMaster map to Position. Velocity, PhaseSync and VirtualSlave map to Velocity. Torque, Fade and VirtualSlaveRelative map to Torque. The last group is probably followed by a fall-through that handles everything else. None of these members exist on McControlMode after the move to the KINGSTAR namespace. The other TuningCore helpers already use the mode* names, for example modeManual, modeDirectPos and modeMasterIntPos. I'll keep the same three-bucket structure and regroup by suffix. Position gets modeDirectPos and modeMasterIntPos. Velocity gets modeDirectVel, modePidVel and modeMasterIntVel. Torque gets modeDirectTor, modePidTor and modeMasterIntTor.

modeManual stays outside all three buckets, so it should keep falling to whatever the method returns for unmatched modes. The same goes for a raw -1. I'm inferring the old-to-new pairing from name suffixes, not from any documented equivalence, so that grouping needs a check. Tests should pin each of the eight named modes to its SimpleControlMode, and confirm that modeManual does not map to any of the three.